The viewer test classes are named after issue and job numbers, such as ViewerJobs25gTests, and the shared helpers live under the opaque name Jobs25. Nobody can tell from those names what a class tests. Each test class should be named after the feature it covers, here viewsheds, and the shared UI helpers should have a neutral, descriptive name.

This class tests the viewshed tool and ViewshedCreation. It is called ViewerJobs25gTests, and it pulls its helpers in with a static using of Jobs25. In one place it also calls AnswerMessageBoxes through the Jobs25 type explicitly. The numbers record which batch of work produced the class, not what it tests. Jobs25 is also used by classes from issues 22, 23 and 26, so the name ties general helpers to a single issue. I'm renaming the class to ViewerViewshedTests and the helper type to ViewerTestHelpers. I'm not going to move the helpers into some other class the tests already reference. A neutral holder is clearer.

This rename touches more than one file. Every static using of Jobs25 and every qualified Jobs25.AnswerMessageBoxes call across the viewer tests has to switch. That includes the edit tools and menu-entry classes, which call the helper qualified even though they import ViewerJobs26Tests statically. Cross-class references such as ViewerJobs23EditTests.NewProjectWith need the new names too. The tests themselves don't change behaviour, so the check is that everything compiles and the suite still discovers and passes the same tests under the new names.